The loading view, the input mask, the game camera and the player info each expose their main accessor under an unclear suffixed name: InstanceVriSuf and StateVriSuf. Every other singleton in these game mediators, such as RALREVANTextManager.Instance, is reached through a plain Instance. The mismatch makes the table-entry, recovery, exit and reconnect code harder to read and search, and easy to get wrong when copying between games. Callers should reach these as Instance and State, consistently across all game variants. Behaviour must not change: every lock and loading key must still be shown, hidden, locked and released exactly as it is today.

This mediator reaches several shared objects through suffixed accessors. SSWYUILoading.InstanceVriSuf shows and hides the loading view, with a label. SSWYUIMask.InstanceVriSuf locks and unlocks the input mask. RALREVANGameCamera.InstanceVriSuf plays the door animation or snaps the camera to its final position. In CheckUserState and in the OUTED branch, _pProxy.MyInfo.StateVriSuf is compared with RALREVANPlayerState.Game. In the recovery lines, RALREVANTextManager.Instance already uses the plain name. The suffix adds no meaning I can tell, so calls that belong together read as if they used two different kinds of object.

What I need is a consistent surface: Instance for the singletons and State for the player state. The sibling mediators for the other game variants use the same calls in the same places: table entry, the IsGameing recovery lock, CheckUserState, exit, and in this file ReconnectUnLock as well. So the rename has to reach each of those files, not just this one. The declarations on SSWYUILoading, SSWYUIMask, RALREVANGameCamera and the player info type probably need renaming alongside. That still needs a look, together with any other caller in the project, so that nothing keeps referring to the old names.

One option the code suggests is to keep InstanceVriSuf and add an Instance that forwards to it. That would spare call sites, but it leaves two names for one thing, which is the confusion I want to remove. A straight rename is cleaner. Any call site I miss then fails to compile, and does not quietly keep using a legacy path. I will change the names only and touch nothing else on those lines.

The main risk in this code is the keyed pairing. The comments say hide and unlock are matched per key, and each key must be released on its own. So every string stays exactly as it is: "gamebase loadassets", "toppricematch", "recoverygame", "exitgametable" and "newwork". The ZOrderInfo.LOADING_MEASK and LOCK_MASK arguments to Prog_Show and Prog_Lock also stay the same. A typo in a key here would leave the mask stuck, so I will check each key for exact spelling rather than reformat anything.

The conditions around these calls stay as they are. Recovery still releases its lock only when matchObj is non-null and user_mstate is STOPEP. CheckUserState still requires both the state check and Main.instance.scene != null. The OUTED branch keeps its empty body, and I will not add or remove behaviour there under cover of a rename. The other variants keep their own state values, such as CM_USRSTATE_IN and TYPE_USER_OUT, in the matching spots.

For verification, the first gate is a full build with no remaining references to the suffixed names. After that, a play-through or test should show the following:

- Entering a table releases both the "gamebase loadassets" and "toppricematch" locks.
- A game in progress shows the recovery loading view, with label text 230005, and locks the mask.
- In the match-state case that releases recovery early, the view and mask are removed.
- Exiting a table and reconnecting each clear their own key.
- The door animation or the camera refresh runs on the first-open branch and the else branch respectively.
- CheckUserState still fires only while the player is not in the Game state.